The enemy attack scripts name the same quantity three different ways. The absolute vertical gap between an enemy and the hero is called distanceZ in some scripts and offsetY in others. The Z name is misleading, because the value is computed from the y coordinates. One movement routine also uses a bare f for the horizontal distance and move_this_step for the speed. I'd like these names made consistent and accurate across the enemy scripts so the gating logic reads correctly, with no change in behaviour.

In this enemy class, MoveAndAttack and the hit-frame handler each compute the absolute difference between transform.position.y and the hero's y. The result is stored as distanceZ, and for Ground-type enemies a swing starts, and damage lands, only when it is 0.5 or less. The name suggests a depth axis, but the value is plainly vertical. A sibling enemy script uses distanceZ in the same way, and another uses offsetY. Anyone comparing the scripts has to work out that these are the same check. I'll use disY everywhere, since it is short and matches the axis. The other option would be to pull the Ground-type vertical check into a shared helper on the base class. That would change structure across several files, which is more than a naming cleanup needs, so I'll leave it as a possible follow-up.

This is a local rename only. Every read of the variable has to change together in each method, or the script won't compile. The 0.5 threshold, the 0.5 hit margin here, and the 0.25 margins elsewhere all stay exactly as they are. In the script with the short names, f becomes distance and move_this_step becomes speed, which doesn't clash with any other local in that method. No test should see a difference. Ground enemies should still attack only within a 0.5 vertical gap, and the range and count cycling should be unchanged.